The four roughness lookups on a plat (drag coefficient, its depth derivative, conveyance and its depth derivative) refresh the bounding rows for the requested distance. However, the record of which distance and time those rows belong to is left unchanged. A later lookup can then trust rows computed for another distance. Each lookup should leave the cached rows and their distance and time consistent.

In DragCoefficient, DragCoefficientDY, Conveyance and ConveyanceDY, when V00 exists, the code calls V00.BoundingRows(dist, mUErow, mDErow), which overwrites the row fields, and then hands them to mRoughness. The cached distance and time are not touched. Other code probably compares dist and time against mCacheDist and mCacheTime to skip BoundingRows, and that still needs a look. If so, a call for a distance that matches the stale key would reuse rows found for some other distance, and the roughness would be quietly wrong.

The smallest fix is to set mCacheDist and mCacheTime right after each BoundingRows call, in all four methods, so the rows and their key always change together. I don't want to drop the cache and always recompute, because these lookups probably run per node per iteration. A test should call one lookup at distance A, then another at distance B, then the first again at A, and check that the result matches a call with a fresh cache.